Code comments across the codebase still carry internal tracking tags such as "طلب 5", "طلب 22", "§41", "DESK-B", "AT18" and "04 §3.4". These mean nothing to someone reading the source. Strip them so each comment reads on its own, without changing any behaviour.

In this persistence configuration file, the Arabic summary on SyncFailureConfig ends with a parenthetical request number, "(طلب 5)". The section banner above RepairJobConfig ends with "— طلب 22". These refer to some outside numbering that a reader of the code cannot look up. They add noise, and they will go stale. The sentences already explain what each piece does, so I will drop only the reference and keep the wording otherwise as it is. For SyncFailureConfig that means the sentence ends cleanly after "لاحقًا".

This is a comment-only cleanup. No mapping, key or entity configuration is touched, so there is no migration and nothing new to test. A build that passes is the check. The same sweep applies in the other files, for example the §-references in the DTOs and the AT18, JWT2-B and D2 prefixes in LoginAttempts. There I remove the tag and keep the explanatory text. Where a tag opened a sentence, I capitalise the word that now comes first.